The connection path details form no longer builds or behaves correctly against the current schema. The assignment list schema object now exposes its table under a table-or-view name. Its field names for the set device and the Cisco device have changed. The assignment type enumeration now uses Set_Device, Cisco_Device and AS5300_Device.

The form needs to keep working as before:
- find and bind the assignment grid from the loaded DataSet;
- set the launch ribbon from the first assignment row;
- react to row selection and double-click;
- check devices in the same order: telephone/set, circuit, core/Cisco, then AS5300.

Today the form looks up the assignment table in dsHash with AssignmentListData.TableName. After binding grdAssignmentList by that table's index, it reads the first row. It checks four GUID columns: TelephoneNumberDeviceGuid, CircuitGuid, BuildingCoreDeviceGuid and As5300Guid. The first non-null column decides which AssignmentType it passes to m_frmMain.SetLaunchRibbonAssignment. The selection handler and the DoubleClickRow handler build the same four column names through assignmentData.Fn and walk them in the same order.

The schema has moved under this form. The schema object now names its table through TableOrViewName, since the assignment list can be a view. The Fields enum now uses SetGUID in place of TelephoneNumberDeviceGuid and CiscoGUID in place of BuildingCoreDeviceGuid. The AssignmentType values are now Set_Device, Cisco_Device and AS5300_Device instead of Telephone, CoreDevice and AS5300. FacilitiesConnectivityControl is updated the same way to TableOrViewName, so I follow that rather than keep a local alias for the old name. The names have to agree everywhere. If the DataSet key and the grid index used different properties, Tables.Contains could succeed while IndexOf returns -1.

I'm taking the direct route: rename each reference and leave the control flow alone. I could add a mapping layer or introduce new local variable names. That would blur the fact that nothing changes in behaviour except the names. So I keep the local names telGuidColumn and buildingCoreDeviceGuidColumn even though they now hold SetGUID and CiscoGUID. The comments about the telephone, circuit, core device, AS5300 order still describe the logic. Circuit stays Circuit, and CircuitGuid and As5300Guid keep their field names. The initial call that sets a Circuit assignment with an empty GUID and the assignment GUID before binding stays as it is.

Some edge cases keep their current handling. The first-row path uses DirectCast on dr(column) after an IsNull check. If the new view returns the SetGUID or CiscoGUID column as something other than a Guid, that cast throws. I need to check the view's column types. The selection path tolerates missing columns through row.Cells.Exists, and ObjectToGuid treats empty values as Guid.Empty, so it falls through to the next column. One thing still needs a look: Fn(..., False) must return the same column name that the view actually exposes. Otherwise Exists is false and the set device silently never sets the ribbon.

Other places need the same change. The DoubleClickRow handler's body goes on past what I'm editing here, and its AssignmentType uses have to move to the new enum values too. Anything else in the project that refers to AssignmentType.Telephone, CoreDevice or AS5300, or to the old Fields members, will fail to compile. The compiler will list those. Whatever SetLaunchRibbonAssignment does with each type in the main form should probably be checked against the renamed values as well.

A test should load a DataSet holding the assignment list under TableOrViewName and confirm the grid binds to that table. Row cases should confirm the ribbon receives Set_Device, Circuit, Cisco_Device or AS5300_Device in that order, depending on which GUID column is the first non-null one. The row-selection path should be covered for grids that lack some of the columns. The new DaoTestDatabase helper can create the assignment view from the schema, which makes a data-backed check practical.